Every property setter in our view models has to repeat its own class name when it raises a change notification, as in RaisePropertyChanged<CustomerInformationViewModel>(x => x.FirstName). This is noisy. It is also easy to get wrong when code is copied between view models. We want each view model to raise notifications with just the property lambda, and the behaviour must stay exactly as it is now.

Today CustomerInformationViewModel calls the generic RaisePropertyChanged<CustomerInformationViewModel> from its FirstName, LastName and Email setters, and FullName is notified alongside both name parts. The type argument has to be spelled out every time, probably because the base class method can't infer it from a lambda whose parameter type is unknown. If someone copies a setter into another class and forgets to change the type argument, the lambda still names a property on the old class. That mismatch is easy to miss, and the old class's name has to be repeated on every call.

I'll give each view model a small private RaisePropertyChanged overload. It takes an expression of Func over its own type and forwards to the generic base method. Call sites then shrink to RaisePropertyChanged(x => x.FirstName). I'm choosing a per-class overload over changing the base signature because it keeps the change local and leaves the base API alone. The same pattern applies to BiometricUserViewModel, SignInAnswerViewModel, the loyalty, coupon, province and store-locator view models, and the files not shown. The semantics must not move: which names get raised, and in what order. A test should set FirstName and check that it raises "FirstName" then "FullName". It should also confirm that assigning an unchanged value raises nothing.